In the `time` class, a couple of methods use local variable names that say nothing about what they hold. The season code that wraps the day counter into a 1–365 range uses a name like `tempday1`. The routine that parses a "key:value" string and adds to a player stat uses `keyl` and `cc`. Anyone reading or changing these stat and calendar rules has to work out what each variable means first. I'd like these locals renamed to say what they represent. The game's behaviour must stay exactly the same, including which PlayerPrefs stat each key number changes.

The day-wrapping branch computes how many whole years have passed with `(day - 1) / 365`, stores that in `tempday1`, then subtracts that many years of 365 days from `day` to get `tempday`. The comment already says what this gives: day 400 becomes 35 and day 730 becomes 365. But `tempday1` reads like a second copy of `tempday`, not a year count. Calling it `years` makes the arithmetic match the comment without changing it.

The stat routine is the worse case. It splits `split_str` on ":" with Regex.Split and walks the parts. The first part is parsed into `keyl`. Any later part is parsed into `cc` and then added to one PlayerPrefs integer, chosen by `keyl`: 1 体力, 2 精神, 3 感染, 4 满腹, 5 水分, 6 生命, 7 温度. `keyl` looks like a typo and `cc` means nothing, so I'll rename them to `key` and `value`. `value` is only special inside set, add and remove accessors, so it's a legal local name in this method. I'm only renaming. A lookup table from key to stat name would be tidier than the else-if chain, but it goes beyond what was asked and is harder to check by eye. So the chain stays, with the same seven branches in the same order, each still mapping to the same Chinese key.

Because the branch bodies move together, the rename will look like reordering even though it isn't. I need to check each `key == n` still sits next to the same stat string it had before. The Debug.LogError message, the guard on where ":" appears, and int.Parse are untouched. Bad input still throws exactly as it does now. These are locals, so nothing outside the methods refers to them. Something only breaks if some other local in the same scope already uses `key`, `value` or `years`, and the compiler will catch that.

Tests should show behaviour is unchanged. For the calendar, days 1, 365, 366, 400 and 730 should give tempday 1, 365, 1, 35 and 365. For the stat routine, a string such as "3:5" should raise 感染 by 5 and leave the other six stats alone. Running one case for each key from 1 to 7 would pin the mapping down completely.